Undo and redo in the macro composer do not behave reliably. After undoing or redoing, later edits can change the saved history. Stop and Jump steps are not copied correctly, and a Jump's jump type is lost. Every undo/redo state should stay independent and complete.

Today ReDo and UnDo assign `_caretaker.GetRedoMemento().Functions` or `GetUndoMemento().Functions` straight to `Functions`. The live macro then shares the same `IComposerFunction` objects as the caretaker's history. Editing a step after an undo changes the stored snapshot, so a second undo or redo returns the edited state.

I'll pass the memento's list through the `ComposerMacroMemento` constructor, which builds fresh copies per function type. The live list then gets its own instances. That snapshot class needs to leave the caretaker file and gain a copy switch, and Jump has to be handled there too. This file's clone switch also lacks Stop and Jump cases, so those steps are probably dropped or mishandled when copied; I'll add `StopFunction` and `JumpFunction`. The `JumpFunction` copy constructor must carry `JumpType` over. The `CommNetAPI` using appears unused here, so I'll drop it. A test should edit a step after an undo, then redo and undo again, and check that the history is unchanged. It should also check that Stop and Jump steps, including the jump type, survive the round trip.